Every call that keeps or re-emits unknown fields in the Card2Serializer_1 serializers casts the message to IExtensible first, and the comments warn that the cast can throw at run time. I want these calls to rely on the message types' declared interface instead. A type that lacks it should then fail the build, not fail midway through a write. Serialization and round-trip behaviour must stay exactly the same.

Today each Write ends with ProtoWriter.AppendExtensionData((IExtensible)message, writer). Each Read sends unrecognised field numbers to reader.AppendExtensionData((IExtensible)message). That holds for RandReward and the small id-only message here, and the same pattern probably recurs for Card, UserInfo, SociatyBattleConfig and the others. An explicit cast defers the check to run time. As the UserInfo comment says, a type that does not implement IExtensible would throw InvalidCastException only after every other field had already gone to dest. These types are meant to implement IExtensible, so the conversion can be implicit. With the cast gone, the compiler enforces the interface and the runtime-throw warnings in the comments can go too. I'm not adding type checks or guards, because a compile-time check is stronger and costs nothing.

I'll make the same cleanup everywhere: drop the (object) casts on NoteObject and StartSubItem, and the ones around GetType comparisons. Before dropping each cast I need to check that the message type really declares IExtensible. If one doesn't, the build will report it, and it should not get a cast back. A null message converts the same way with or without the cast, so the null checks keep their behaviour. A test should read a payload with an unknown field number, write it back, and confirm the unknown field comes out after the known fields.